The monster draw code still uses the old XNA 3.x rendering calls. These are Effect.Begin/End, EffectPass.Begin/End, RenderState.AlphaBlendEnable, and an explicitly built VertexDeclaration assigned to the device. None of them exist in XNA 4.0, so the monster sprites do not compile against the newer framework. We want them to draw and fade exactly as before under XNA 4.0.

Today Draw opens the effect, begins each pass, turns on alpha blending, sets device.VertexDeclaration from a field, draws the two-triangle quad with DrawUserPrimitives, and then ends the pass and the effect. After that it turns blending back off so later draws stay opaque. LoadVertices also rebuilds that VertexDeclaration from VertexPositionTexture.VertexElements every time. In XNA 4.0 each pass is applied once with Apply(). There is no begin/end pairing and no effect-level Begin. Render state is set through immutable state objects. DrawUserPrimitives with VertexPositionTexture takes its declaration from the vertex type, so the stored declaration is no longer needed.

I'll apply each pass, then set BlendState.NonPremultiplied, because the fade alpha is not premultiplied and AlphaBlend would change how it looks. After the loop I'll reset the device to BlendState.Opaque, which keeps the rule that blending is turned off again. The creation of vertexDeclaration in LoadVertices goes away. The field itself probably needs removing or checking elsewhere, and the same edit applies to every monster class. A visual check should confirm that fading sprites still blend and that later draws are opaque.